In the Movement_3 level, holding E while staying on Switch1 drives the switch, the Swi1 child and MovingPtfm past their intended resting values. They should ease down and settle exactly at their targets, never overshooting, however many frames the key is held.

The held-switch behaviour in Movement_3 probably steps each object toward its target by a fixed amount every frame without clamping. Once the remaining distance is smaller than the step, the value jumps past the target. This applies to Switch1's localScale, whose target is 0.2 on every axis; Swi1's localPosition, whose target is -0.046; and MovingPtfm's position, whose target is -12.45201. I want each step clamped so that it lands on the target and stays there, using something like a MoveTowards-style approach or an explicit max against the target, rather than shrinking the step size, which would only delay the overshoot.

The script itself needs that fix. The test should hold E and call Stay on Switch1 every frame for 100 frames, checking after each frame that every component of all three vectors stays at or above its target. I check components individually, because one overshooting axis must fail the test. This also covers the case where the objects have already arrived and keep being pushed.